Several parts of the shop business layer each keep their own private copy of the same small helpers. There is one for splitting the id lists the POS sends, one for turning a list of values into parameters for an "in (...)" clause, and one for answering an object as a UTF-8 JSON stream. The copies have drifted: one id splitter removes repeats and another does not. The shop code should have a single version of each helper, so every caller splits lists, binds values and writes JSON the same way. Fixes and behaviour changes then only need to be made once.

The item code builds its "in (...)" lists with a private ItemListParams. It adds one string parameter per value, named @prefix0, @prefix1 and so on, and returns "''" when there are none. The online-order code has IdParams, which does the same thing with the prefix fixed to Id. The difference is that IdParams returns an empty string for an empty list, so its callers probably have to guard against that themselves. There are also two id splitters. The order code's SplitIds trims and drops empty entries but keeps repeats. The Vip code's VipIdList also drops repeats, keeping the first time each id appears. The finance code keeps its own private JsonStream, and the item lookup serializes to a MemoryStream by hand. Since all of these are private statics inside MireLio.BLL.Shop, one shared copy can serve every file.

I'm keeping the most general version of each helper. ItemListParams already takes a prefix and any sequence, so it becomes the shared InParams. The order calls become InParams("Id", ids), which produces the same @Id0, @Id1 names as before. SplitIds gains a Distinct so it can replace VipIdList. LINQ's Distinct keeps first-seen order, which matches what VipIdList's Contains loop did. JsonStream moves next to them. The files that no longer serialize anything drop their System.Text and Newtonsoft.Json usings, and the shared file gains them along with System.Linq.

The behaviour change I need to think about is de-duplication in the order paths. The status update returns rows >= ids.Count. Before, a repeated id raised the count without matching any extra row, so the update could report failure even though every order changed. With repeats removed, that comparison should become more accurate. The empty-list case changes from "" to "''". The PayFlag update already skips the query when the list is empty. For the status update I still need to check whether its callers can ever pass an empty list. If they can, "in ('')" is at least valid SQL, unlike "in ()".

Tests should check three things. First, the price-tag, bulk-item and picture queries still bind the same parameter names and values. Second, a status update with a repeated id returns true when the distinct orders change. Third, merging Vip cards with repeated or main-card ids among the children still counts each child once. A JSON stream of a DataTable should also come out byte for byte as before.